Several test classes each carry their own copy of a polling wait helper and of the snippet that finds a free loopback port. The copies differ in timeout (fixed 100 or 200 iterations, or a seconds argument). Consolidate them into one shared version, so tests behave consistently and stay easy to maintain.

The fixture in this file opens a TcpListener on loopback port 0, reads the assigned port, stops it, and passes that port to the LongPollServer. The Surgard and client tests repeat the same snippet inline, and ProtocolsTests already has a private FreePort doing the same job. I'll make that one internal and call it from all of them. ProgramTests.WaitFor polls every 50 ms for 100 iterations. The Surgard and modem tests have private copies that take a seconds argument, and ClientTests has its own with 200 iterations.

I'll give WaitFor an optional seconds parameter that defaults to 5. That keeps existing callers at 100 iterations and lets the other classes reach it through a static import of ProgramTests instead of their own copies. ClientTests then passes 10, which matches its old 200-iteration limit. A modem caller with no argument would get the 5-second default. No new test is needed: the existing suites already cover this, and they should pass unchanged.